Starting an Exa battle that uses the textbook's boards breaks question setup: no difficulty row applies to that battle, yet setup still reads per-difficulty table values. That mode only ever produces fever boards, so setup should succeed and yield a fully filled fever board.

Today QuestionCreater's setup always takes nuriNum, scoreMin, scoreMax, randomLine, cornerLine and isStary from a difficulty row. Either it indexes mEvaluationTbl by mDifficulty when MasterData.BattlePictlogicaData is null, or it goes down the other branch. When GameResData.questData.isExa is set and Menu_ExaBattlia.supportItem.textbook is 1, the battle has no meaningful row. Reading one probably fails or picks up junk. Only fever boards come out of this path, and I believe fever generation ignores these values, but I should confirm that in CreateQuestion. So I'll add a first branch for that case that zeroes the five numeric values and sets isStary to false. That is better than hunting for some fallback row, which would pretend a difficulty exists.

The test reuses the existing fever check. It sets isExa and a SupportItem with textbook 1, calls Initialize and then CreateQuestion(true), and asserts that every isNuri cell is true and that EngineLoop.Errors stays empty. It must restore isExa and the original supportItem before asserting, so that a failure can't leak global state into other tests.